Some view models hand themselves to their view before their own properties are set. A view that reads its model's properties at that moment, such as PublishedDocuments, sees null or missing values, so its bindings can come up empty. Each view should get a fully initialized model.

Right now the PublishWebViewModel constructor sets view.Model = this immediately after assigning Activity. That happens before PublishedDocuments is assigned from the injected documentsViewModel. The comment claims this early assignment lets the view bind as soon as the container resolves the view model. But the view reads PublishedDocuments when it receives its model, so at that moment it gets null. The same ordering problem exists in the start page view model and the main view model, and those are being reordered the same way.

The fix is to make view.Model = this the last statement in the constructor, after every property the view reads has been set. I'll add a short comment saying why the assignment has to stay last. I'm not adding change notification or a later rebind step, because setting the model last is simpler and removes the window where the view sees partial state. A test should construct PublishWebViewModel with a fake view that captures PublishedDocuments at the moment Model is set, and check that it is the injected instance and not null.